When packages, layers or collections are created, modified or deleted in an XML-backed environment, nothing records that it happened. We need a change record for each such operation, so changes can be listed and compared against another environment.

Right now Upsert<T> and Remove<T> call Change<T> to replace, add or remove an item in the kind's list, and that is the whole job. Nothing remembers what happened. I want a call to RecordChange for the three kinds that matter, which are Packages, Layers and Collections. The object type string should match what the dashboard rows already use: "Package", "Layer" and "Collection". A static dictionary keyed by the kind constants handles that, and it means other kinds such as categories or computers simply record nothing. I'd rather do this than add an override in every public save method, because those all go through these two helpers. RecordChange itself, probably stored under the Changes kind, still needs checking.

The tricky part is telling Created from Modified. That is only known inside the Change<T> lambda, so I capture a local flag there, from index < 0. I assume Change<T> runs the lambda synchronously; that still needs a look. Remove records "Deleted" even if RemoveAll matched nothing. Tests should pin down all three verbs, and that unrelated kinds stay unrecorded.